A scanned asteroid can be scanned again. Flying out of its range and back in counts the data a second time and pays out again, so players can farm money from one asteroid. Each asteroid should pay and count only on its first scan.

In Asteroid_Scan, a successful scan increments Global.dataCollected, sets Satelite.scanned, adds money and swaps in the cleared material. The existing comment admits the trigger stays live, so the swap only changes the look. When the probe leaves and re-enters the range, the same path runs again and pays again. The smallest fix is to disable scanRange once the scan succeeds. Adding a per-asteroid "already scanned" flag would also work, but turning the trigger off stops every further enter event at the source. I rewrite the comment so it describes the new behaviour.

The test builds on the existing level test, which ends with one scan counted (data 1/12). Setting Satelite.vspeed to 0 keeps the field from drifting, so the probe really does cross the asteroid's range, leave it and come back. I spawn a scan asteroid ahead of the probe, steer left, then right, and assert that dataCollected is 2 and money is 4. That means one new scan, not two.